Several files carry using directives for RalnoTo.Questor.Core sub-namespaces they do not need, such as Core.Expressions in the presentation file that builds image cells. These stale imports should be cleared out without changing behaviour, especially how spreadsheet image cells render.

In this presentation file, the Core.Expressions import looks unused. When a bitmap is placed in a cell, the code sets the cell's ColumnSpan from GetColumnsToSpan and then assigns an ImageCellType built with the bare name RenderStyle.Normal. I want to drop the import. But I'm not sure how the short RenderStyle name resolves today. It could clash with a same-named type from another imported namespace, or it could resolve only because of an import I'm touching. To avoid depending on that, I'll spell out FarPoint.Win.RenderStyle.Normal. That is probably the enum ImageCellType expects, and it keeps the value the same while removing any ambiguity. I prefer this to adding a using alias, because only one line uses it.

The other files get the same cleanup of unused Core.* imports. A few new adapter interfaces and an enum land alongside, but they don't touch this file. The check is that the solution compiles with no unresolved or ambiguous names. An exported grid should still show images with the same column span and normal rendering.